In SetIEEmulation, the registry key handle is called ie8Key. The name is misleading, because the key is the general FEATURE_BROWSER_EMULATION setting and the value written is whatever useVersion holds, not a fixed IE8 mode. The variable should be renamed to describe what it opens, so readers aren't misled, with behaviour left exactly as it is.

SetIEEmulation opens the FEATURE_BROWSER_EMULATION subkey under HKEY_CURRENT_USER with ReadWriteSubTree. If the key exists and useVersion is non-zero, it sets a value named after the app to useVersion. Any exception inside the try falls into the catch block. None of this is tied to IE8, yet the local is named ie8Key. That is probably left over from a time when the code targeted one mode. It now suggests a constraint the code doesn't have. I'm renaming it to emulationKey. I'm not restructuring the method, because the goal is readability. This matches similar renames in the view model, such as pt becoming zbTitle and count becoming hasEmptyValue.

The rename has to reach all three uses: the declaration, the null check and the SetValue call. Since it's a local, nothing outside the method depends on it. Behaviour does not change. The null path still skips writing, and useVersion of 0 still leaves the registry alone. No new test is needed beyond confirming the build and that the existing emulation setup still writes the same value.